The journey tests stop once a new player finishes the tutorial. Nothing checks what happens when the game is started again: that the stored uuid logs the same player back in on the title, with a fresh session, and routes Home by the tutorial step. That path needs coverage.

Today the start test boots a server, names a new player, runs the tutorial and then asserts on the persisted state: the stored auth uuid matches the player, the tutorial step is 5, and the sound file exists. It never relaunches, so returning-player login from stored data is never exercised. I'll add a restart journey that reloads the Title scene, waits for the title page, taps its panel, waits for Home and the tutorial window. Then the program's demo run can call it after the tutorial too.

The test should pin down that a restart does not create a second account, so the server still holds a single player. It should also check that the login issued a new session: the player's SessionId differs from the one captured before restarting, and the client's X-Session-Id header carries that new value. That last point probably catches a stale header surviving a relaunch.